The polar chart control no longer builds against the reworked chart types it shares with the rest of the chart library. The tick labels, the layer types and the layout class now use different names, so the code that builds and draws the angle ticks, the radius ticks and the clipped layers no longer matches them. Bring the control back in line so that it builds and draws as before: long ticks on multiples of the long step and short ticks elsewhere, radius tick labels built from the y-axis settings, and plot layers clipped to the chart outline.

Today the layout step builds the angular tick list by creating a PriorityLabel for each tick angle. It marks the tick as long when Winkel is an exact multiple of the long-tick step tmp and as short otherwise, using a Length property with Mode.Long and Mode.Short. Drawing then asks m_angularAxisDef.GetTickLength for that Length, and the radius-axis ticks do the same with m_yAxisDef.GetTickLength. The radius TickLayout is built from the rounded chart radius, the smaller and larger of the y-axis limits, the label font, the prefix, m_yAxisDef.TickLength and the format. When painting layers, only layers of type PolarLayerType.Default are clipped to ChartGraphicPath.

The shared types have moved on. The tick state on PriorityLabel is now a Mode property. The new PlotLayout documents the angle ticks as "long (Auto) and short (On)", so long maps to Mode.Auto and short to Mode.On. PolarLayer now defaults to PolarLayerType.Plot and is documented as the layer kind that gets clipped to the chart outline, so the Default member that this control compares against is gone. The TickLayout call probably now expects the axis unit in the slot where I pass TickLength. I want to confirm that against its constructor rather than assume it.

I am choosing to keep the control's logic as it is and only rename what it uses. That means the same test Winkel % tmp == 0 picking the long tick, the same GetTickLength calls on the same axis definitions, and the same clip rule. I could add a separate long/short flag back onto PriorityLabel, or keep a Default alias in the layer enum. Either one would leave two names for one meaning across the library, and the other controls already use the new names. The mapping Auto to long and On to short is not obvious from the names. So I keep the comment beside the tick choice, and I change the layer comment to say "Plot".

Some things need care. GetTickLength has to give the same long and short lengths for Auto and On that it gave for Long and Short. If it treats Auto differently, for example by working out a length itself, the angle and radius ticks would change size, so that method needs a look. Other callers of PriorityLabel.Length, of TickLayout, or of PolarLayerType.Default elsewhere in the project will break in the same way and need the same rename. Any designer-serialized layers that stored Default will also need checking. The radius ticks drawn on the left and right anchors both read Line.Length, so both sides must change together.

A test should pin down three things. Every tick at a multiple of tmp is marked Auto and every other tick is On. The drawn tick lengths for those ticks equal the axis definition's long and short lengths. A Plot layer is clipped to the chart outline while a layer of another type is not. It would also help to check that the radius tick labels carry the y-axis prefix, unit and format as TickLayout expects.